The daily cash report (infDiarioCaja) goes wrong when it covers more than one cash register on the same day. Only the first register gets its opening and real (closing) balances. Any later register with movements on that date loses its SALDO INICIAL and SALDO REAL rows. Every register in the range should show its own opening and closing balances for each day, next to its income lines. A report that covers CJ1 through CJ2 is useless for reconciling if the second register has no balances.

In infDiarioCaja, the reader loop fetches the saldo for a group through cmd1, using the row's NUMCAJA and date as @numCajaSaldo and @fechaSaldo. It only does this when the row's FECHA differs from the last value kept in fechaSql. The grouping key is therefore only the date. Once the first register's rows for 05/03/2024 are handled, fechaSql already holds that date. The next register's rows for the same day do not trigger the balance lookup. Its opening and closing balances are never emitted, although its income rows still come through.

The fix is to treat a change of register as a group break as well. I'll keep a second tracker, cajaSql, declared with fechaSql. The condition becomes "date changed or NUMCAJA changed". Both trackers are updated together when the branch runs. I could instead build one combined date-plus-register string key, but then the existing ConditionalCompareObjectNotEqual date comparison would also have to change. A separate tracker leaves that logic alone. This depends on the query returning rows grouped by register and date. If one register's rows were interleaved with another's, the balances would be fetched again for each switch. The ORDER BY probably already sorts this way, but it needs a check.

The test adds a second register, CJ2. Each register gets an income, a cierre and a saldo on the same date. The test asserts the exact ordered rows: opening, real and income for CJ1, then the same three for CJ2, each with its own amounts. Both registers use cobrador 1, so both labels read "ANA".